The brush table sometimes fails when its file is open in another process, for example another RobotStudio instance or a file watcher. Loading opens the file with an exclusive lock, so a concurrent reader throws instead of reading, and I/O or permission errors are not handled. Saving or adding a brush before the table has been loaded can also overwrite the file with incomplete data. The table should read a shared file, log failures without crashing, and never drop existing brushes on save.

Right now the load path opens the brush table with File.Open(_filePath, FileMode.Open). That defaults to read/write access and no sharing, so it fails as soon as anyone else has the file open. The only catch is FileNotFoundException. An IOException from a sharing violation, or an UnauthorizedAccessException from a read-only location, escapes to the caller. I'll open the file read-only with FileShare.ReadWrite, since we only read here and shouldn't block other readers or writers. I'll also catch IOException and UnauthorizedAccessException, send each to Helper.ErrorLog, and return false like the not-found case does. Order matters here: FileNotFoundException derives from IOException, so its catch has to come first or it becomes unreachable.

The second problem is lazy loading. Save and AddBrush work on the in-memory table without making sure it has been read from disk first. A fresh instance that adds a brush and saves would then truncate the file down to that one brush. I'll call LoadIfNotLoadedOnce at the start of the save try block and at the top of AddBrush. That helper probably checks _loadedOnce, which still needs confirming.

In GetWriteStream, _loadedOnce is only set on the file-path branch. When _file is used it returns early and the flag is never set. I'll move the assignment above the branch so both routes mark the table loaded. Otherwise a later LoadIfNotLoadedOnce could reload and overwrite changes that haven't been saved. Tests should cover three things: loading while another handle holds the file open for writing, AddBrush followed by Save on an unloaded table keeping existing brushes, and the _file-backed path not reloading after a write.